Nothing checks that opening the Summary window from the main window's menu and then cancelling it gives control back cleanly. If the main window or its MDI child stayed disabled afterwards, the app would look frozen. I want a regression test that guards this.

Clicking menuSummary on MDIParent probably shows FormSummary modally, so PerformClick does not return until the summary closes. That means the test cannot close the dialog from code that runs after the click. A System.Windows.Forms.Timer still ticks inside the modal message loop, so I start one before the click. On each tick it looks through Application.OpenForms for a visible FormSummary and, once it finds one, stops itself so it never cancels twice, and calls BtCancel_Click through the existing reflection helper Invoke. I use the Field helper to reach the private menuSummary item and click the real menu entry, because calling the summary directly would skip whatever enabling and disabling the menu path does.

Once control returns, I assert that main.Enabled is true and that the MDI child is enabled. MdiChildren.Single() also pins down that exactly one child is present at that point, which I expect the main window to have. One risk is that the summary never appears, and then the test blocks in the modal call, so the visibility check on the found form matters. The using block disposes the main window afterwards.